The inventory connector line's Populate method is hard to follow. Its intermediate values carry single-letter or generic names that say nothing about what they hold, and the off-screen check wraps the screen height in a double cast that makes a simple comparison look subtle. The same pattern runs through other UI scripts. I want this code readable for whoever maintains it next, with the line's length, segment placement and off-screen arrow behaving exactly as they do now.

Populate subtracts the first segment's local position from the target position and stores it in `a`. It subtracts 45 from the scroll value and stores that in `num`. It then uses `a.y + num` three times: for the clamped and absolute vLine width, for the y of the third segment (with one unit added), and for scaleFactor when input is not gamepad. The existing comments already explain the 45 shift and the clamping, so the only real obstacle is the names. I'll rename them to describe their roles, a positional offset and a scroll offset, without changing a single operation or constant. Pulling the shared sum into its own helper is possible, but the lighter change keeps the code easy to compare against the current behaviour.

The off-screen test casts Screen.height to float, negates it, and casts it again. Screen.height is an int, so negating it and comparing it against the float scaleFactor promotes it implicitly to the same value. A screen height can never come near the int limits, so overflow cannot happen, and dropping the casts changes nothing. The sibling UI scripts get the same treatment: renames and removal of redundant int-to-float casts. One ternary is inverted to a positive condition while picking the same colour for each branch. A test should fix vLine.width, the third segment's y and scaleFactor for a few positions and scroll values, including ones that hit each clamp bound and each side of the off-screen range, and these should come out unchanged.